Across the codebase, string columns in data sets are declared through several differently named members of AlfaValueType (StringV, StringType, cStringType, AlfaStringType). The string type should be written one consistent way everywhere, so the code reads alike, builds against the current enum, and stops carrying a stray unused import.

In this file the weekly report builder adds its "Name" caption column and its "Total" column with QuanoLix.AlfaValueType.AlfaStringType. Other files spell the same string type as StringV, StringType or cStringType. The fix across the project is to use AlfaValueType.String, and in this file I change both AddColumn calls to it. The nullability argument stays false and GetColIndex is unchanged, so the column positions, the colIndexDict entry with key 7 for Total, and the header info built from iColCaption should come out exactly as before. The file also has a using AlfaPresentation directive that probably supplies nothing here, and I drop it. I still need to check that the file builds without it.

Other string-type members are probably still in use in files I haven't touched yet, so I need a project-wide search. DateTimeType and DoubleType stay as they are for now. A test should build this report and confirm that the Name and Total columns are still string-typed, land at the same indices, and keep their captions.